The EdgeBlender setup wizard cannot be built or opened. Its main form's layout code creates and wires up dozens of controls, but the form never declares them. It also has no constructor, no load-time setup and no way to release its components when closed. The wizard should build, open on the Configuration page, and move between pages with its Next and Back buttons. There is also a validation bug: a display count out of the 1–8 range should keep its range message rather than having it replaced by "Must be more than one display".

Right now the designer half of Form1 holds only the generated InitializeComponent region. That region, which runs to well over two thousand lines, creates the tab control, the eleven wizard pages, their text boxes, scroll bars and panels, the menu strip, the file dialogs, errorProvider1 and timer1. It assigns them to fields that are never declared. The code-behind half already uses those names (errorProvider1, textBoxHorizontalCount, textBoxBezelH and so on), but it has no constructor, no state fields and no page navigation. Neither half compiles on its own, and together they still don't, because every control reference is unresolved.

The standard designer skeleton is missing. I'll add the components container field and the Dispose(bool) override to the designer file, and declare every control at the bottom of it. The names and types must match what InitializeComponent assigns: HScrollBar for the sliders, Panel for panelBezelH and similar, ToolStripMenuItem for the menu entries, CheckBox for checkBoxMediaSource. I'm putting the declarations in the designer file rather than the code-behind because that is where Visual Studio keeps and regenerates them. If I put them in the code-behind, the next designer save would emit duplicate declarations. Dispose disposes components only when disposing is true and the container exists, then calls base.Dispose. Non-visual items such as the timer and error provider are probably registered with that container, but I still need to check how InitializeComponent constructs them.

The code-behind needs a constructor that calls InitializeComponent. It also needs the state the existing handlers already assume: the x and y counts, displayCount, dualScalers, singleScalers, channelCount, stage, the wall and changed flags, the bezel values, and empty scalers, channels and displays arrays. Form1_Load fills in the help labels and trims the tab list. The generic buttonNext_Click and buttonBack_Click handlers step SelectedIndex within bounds, and buttonNext5 acts as Done when its text says so. A Deselecting handler enforces the stage limit, so a tab beyond the current stage cannot be selected. The DONE and NEXT strings become constants so the button text can be compared reliably.

There is a logic bug in the configuration check. If the horizontal or vertical count fails its range test, ok is already false, but the displayCount < 2 branch still runs. It overwrites both error-provider messages with "Must be more than one display", so the user never sees the real complaint. I'll guard that branch with ok, so the product check only runs once both counts are individually valid.

Edge cases: a zero count should show the range message and stay on Configuration. The media-wall check box and the Wall/Blend radio buttons change which pages exist, so the tab list has to be rebuilt each time either one changes. In Wall mode Next on the bezel page reads "Next >>". Closing the form must not leave serial or network handles open. The test teardown closes every Scaler before disposing the form, so Dispose itself doesn't need to handle that.

The tests open the real form and find controls by name through Controls.Find. They read private fields such as scalers, channels, displays and errorProvider1 by reflection, so those field names are part of the contract. The tests should check several things. Next from a valid 2×1 configuration with one dual and one single unit should reach Communications with two scalers, the first dual, three channels and two displays, and Back should return to Configuration. A zero horizontal count should keep the page and show the range message. Setting SelectedIndex past the current stage should leave the page unchanged. Each matrix/media combination should produce the exact page title sequence. numeric_KeyPress should reject letters and accept digits.